When a damage animation on a fighter's status panel ends, any follow-up animation that the completion callback starts gets overwritten by the panel resetting to "normal", so it never shows. Also, once a ridden vehicle is wrecked, the fighter should truly count as dismounted, not just display that way.

Right now onDamageEnd calls m_damage_action first and clears it afterward. Only then does it call gotoAndStop("normal"), checkDead() and m_gauge.EffectUpdateEnd(). So any animation the callback starts is immediately replaced by "normal", and the existing comment even admits this. Running the callback last fixes it. I also take the action into a local and null the field before invoking it. That way, if the callback assigns a new m_damage_action for a chained damage animation, it isn't wiped out afterward. Calling it last means checkDead and the gauge update have already happened when it runs, which seems the right order.

In the status refresh, a dead tank only flips the local is_ride flag. m_chara_param.m_is_ride stays true, so other code probably still treats the fighter as riding. I'll clear the parameter as well.

Tests should cover three things. A callback that starts an animation must leave that animation visible. A callback that re-registers an action must keep it. And after the tank dies, m_is_ride must read false.